After a news update, the main menu should open the news feed popup automatically, but only once. Nothing pins this down today. We need coverage showing that, for a returning player already on the current version and past the daily login, an updated feed opens the news popup in place of a notification and clears the update flag.

The news tests already cover cases such as not showing "what's new" to a fresh player. What is untested is the route where the menu reacts to NewsFeedDownloader.DidUpdateNews. My guess is the menu chooses between popups using SaveManager's LastVersion, DailyManager's DidDailyLogin and the gamepad setting. So the test fixes those: LastVersion equals Application.version, DidDailyLogin is 2, and gamepad is set. That way only the news update should decide which popup appears. I serve an empty ads list so a custom ad cannot get in the way. I also register a stub PopupNewsFeed prefab that has an Image, a Dim with Image and Button, and a PopupConfirmHandler, which is probably what the popup code expects.

The test frames until PopupNewsFeed(Clone) appears under CanvasTransition. It then asserts three things. No PopupNotif(Clone) is present. DidUpdateNews has been reset to false, which is what makes the popup appear only once. The log has no "Error" or "Exception" lines. This is a test-only change and no production code changes.